Opening the editable lineup with a forced league other than the minor league does not give the user's team. Only a minor-league request picks a team, the minor-league one. A forced major-league request should show the user's main team, with that league as its source.

The constructor's forced-league branch only handles LeagueId.MinorLeague. In that case it sets Team to SportLeague.Instance.MinorUserTeam and FromLeague to the forced value. Any other forced league falls through and sets neither Team nor FromLeague. The screen then probably shows whatever those held before, not the user's own team. The summary comment also mentions only the minor case, so the other leagues were simply never covered.

The smallest fix is an else beside the minor check. It sets Team to SportLeague.Instance.UserTeam and FromLeague to forceLeague.Value, so each forced league gives a defined team and source. The default path with no forced league stays as it is. I'll extend the doc comment to say that any other league shows the user's team. A test should open the lineup forced to a non-minor league and check that Team is UserTeam and FromLeague is that league. It should also check that the minor request still gives MinorUserTeam.